Touching the pet and using the fly training give no sound. The pet's roar and fire-breath effect exist, but nothing during normal play triggers them. Touching the pet should roar, and starting a fly training session should play the fire breath with its fire particles.

Right now the pet prefab gets a PetSoundCall with two clips, PetRoar and PetYawn, plus the PetFireBreath effect clip and the fire particle system. The animator has no events that call PlayActionAudio or PlayEffect, so these methods only run when something calls them directly, as the current test does. The yawn clip seems unused in play. I'm wiring the calls to the animation states instead: an event at time 0 on "EnterTouch" calls PlayActionAudio, and one on "Fly" calls PlayEffect. This keeps the sound timing tied to the animation rather than to the code that handles input. With PetYawn dropped, index 0 maps cleanly to the roar, though whatever argument the event passes to PlayActionAudio still needs a look.

The test should tap the pet and check that "sound: PetRoar" is printed and that the pet can no longer speak. Then it should open Train → TrainFly and check that PetFireBreath plays and the Fire particles are running.